In co-op mode, several turret and tower behaviours disagree with what players see. Upgrading a turret charges a different number of diamonds than the price printed on its label. A cannon shell keeps existing after it bursts on its first hit. When the friend who is not the master client owns a laser turret, their client fires its own laser shots on top of the master's, so enemies are hurt twice. Upgrades should cost exactly the label price, shells should vanish on impact, and only the master should drive laser attacks. Using a potion on the non-master client must work without errors.

Right now each gun's `OnclickUpgrade` works out its cost from its own formula: `2 * level` for the laser, and `(int)(1.1f * level)`, `(int)(1.8f * level)` and `(int)(1.4f * level)` for the normal, ice and cannon guns. The upgrade panel shows a separate `price` in `textMeshprice`, and nothing ties those formulas to that number, so the amount taken and the amount displayed can drift apart. I want the guns to check and subtract `price` itself. Keeping the formulas and recomputing the label from them is the other option, but that puts the pricing rule in two places again. The label is what players trust, so it should be the single source.

In `BulletPUN`, the cannon branches send `CannonRpc` to every enemy in range and then return without removing the shell. It lives on and can burst again on later triggers. I'll destroy the shell once the burst is sent, in both cannon branches. In `LaserGunPUN` the `else` branch sends the `Attack` RPC from whichever client runs the update. On a two-player game that means both clients fire, and damage lands twice. Guarding that branch with `PhotonNetwork.isMasterClient` makes the master the only sender. The non-master still receives the master's `Attack` and applies its damage.

The diamond pickup in `DiamondPUN` sends a `DiamondRpc`. I'll switch it to `DefensePUN.instance.SetDiamond`, the path the gun upgrades already use. `EnemyPUN` also probably needs care: targeting the tower should only happen when `_tower` is not null, the crit talent callback should only fire when `havecrit` is true, and `HP` should be set from `HealthMaxEnemy` when an enemy spawns. Other files may need a look for similar issues.

The tests should pin these down with numbers the player sees. The first upgrades the turret to `Lv 5`, checks that the label reads "6", upgrades once more, and then expects `Lv 6` with `txtDiamond` at "0". The cannon test sends `SetWayBullet`, triggers the shell against an enemy, and asserts that after one frame the shell is gone. A third test hands master status to the other player. It checks that `OnClickHealth` drops `totalHP` to 0. It delivers one laser `Attack` and confirms the damage then stays the same over the next frames. The last two tests end by asserting that `EngineLoop.Exceptions` is empty.